The directory panel's behaviour lives in several source files that each declare `Methods_C_Directory` as a complete, separate class. Each file also carries its own `THIS` accessor, and they do not agree: one is a bare getter, another casts `hard_link.Obj`, and another falls back to the none-object. The files cannot build together as one class. The double-click handler in this file also passes fields reached through `write` by `ref` in a way the compiler probably rejects. The goal is for all parts to compile as a single class with one shared `THIS`, with no change in behaviour.

`M_Mouse_double_click` works on the current panel. It stamps `F_time_double_click` and `F_last_double_click_time` with `C_Date_time.M_Now()` through `AL4_object.Object_assign_hard` and drops the extra reference with `Ref_dec_hard`. When it launches a selected entry, it stores a fresh `C_Directory.St_launch_process` and the process object on the main window, then turns on `F_Timer_invalidate`. This file declares `Methods_C_Directory` as an ordinary class with its own `public C_Directory THIS {get;}`. Other files declare the same class again, each with a different `THIS`. Two non-partial declarations of one class cannot coexist, and neither can several `THIS` members.

My fix is to mark every declaration `partial` and keep exactly one `THIS`. I keep the one that returns `C_Directory.NoneObj_C_Directory` when `This_obj` is null and casts `This_obj` otherwise. The other copies go. That getter is the most defensive of them. This file's auto-property has no setter, so it was probably never assigned anywhere and would have read as null. Merging the duplicates into one class would just move the clash around, and renaming each file's accessor would leave the method files disagreeing about what "this panel" means.

Once there is one class, the `ref` arguments need attention. `THIS.hard_link.Obj.write.F_time_double_click` probably is not statically typed as a field of `C_Directory`, and a `ref` argument must be a real field, not a late-bound member. Casting `write` to `C_Directory` gives a proper field reference. For `F_Launched_process` and `F_Launched_process_obj` on the main window, the cast goes to `C_Color_commander`. Plain assignments such as `F_button = 0` and `F_down_lmb = false` can stay as they are, because they are not passed by `ref`. The other method files need the same two fixes: the `partial` keyword, and casts on `Unconst_ref` where fields go by `ref`, such as `F_Need_refresh`, `F_scan_dir` and the `C_Cached_dir` `F_Main_` weak link. One file also reads `ast_F_Path` and `ast_F_Main_`, which should become `F_Path` and `F_Main_`.

There is an edge case in the casts: if `write` ever yields something other than the expected class, the cast throws instead of quietly assigning. I believe `F_Main_` is always the commander window and `THIS` is always a directory panel, but that is worth confirming against the other `Methods_C_Directory` parts. The reference counting must not move: each timestamp's `Object_assign_hard` is still followed by its `Ref_dec_hard`.

A test should first confirm that the whole project compiles with every part merged. After that, a double-click should leave both double-click timestamps set to roughly the current time. Launching a single selected entry should leave a new `St_launch_process` on the main window with `f_Path` set to the trailing-slashed `F_Path` plus the entry name and `f_Status` 0. It should also set `F_Launched_process_obj` and activate the invalidate timer. Reference counts on the stored date objects should come out the same as before.